Three bugs in the 3D directory view. First, clicking a branch often selects one that is not the nearest to the camera. Second, when a folder path contains "dir" or "ball" (for example .../redirect/football), the selection label shows a mangled path. Third, pressing Reset Camera after showing a folder leaves the scene unlit, because the light no longer follows the camera. Selection should always pick the nearest hit and show the full, exact path. The light should stay on the camera after a reset.

In the mouse-up handler, the ray query calls setSortByDistance(true) only after execute(). The results I iterate are therefore unsorted, and the first stem or fruit the loop meets wins instead of the nearest one. The fix is to set the flag before executing. Setting it once at construction would also work, but keeping it next to setRay makes the ordering explicit. A test with a parent folder's large stem in front of a subfolder's stem should show the first click selecting the parent.

Entity names are built by a prefix plus the path: "dir" plus path plus "$" plus a counter for stems, and "ball" plus path for fruits. Replace("dir","") and Replace("ball","") strip every occurrence, so a folder named "redirect" or "football" loses part of its name. Since the prefix always sits at the start, I can take Substring(3) and Substring(4) to remove exactly the leading prefix. For stems, the existing LastIndexOf('$') cut still drops the counter. A path containing '$' is fine because the last one is the counter's. A test on a path like redirect/football should assert that both the stem click and the fruit click show the full path.

For the camera, resetScene probably attaches mLight to the previous D node. Rebuilding the camera chain destroys that node, which detaches the light, and it is never reattached. After attaching the camera to the new mCamNodeD, I reattach the light when IsAttached() is false. The guard keeps a second call from double-attaching. The test should check that "Camera D Node" carries both MainCamera and MainLight after resetCamButton is clicked.